When a cargo vehicle leaves while the camera is following a cargo vehicle, the camera falls back to the transport, but the cargo vehicle it was following keeps its target flag, sound and control. The cargo button also stays enabled after the last vehicle leaves. Both should reflect the new state.

When a cargo vehicle is taken out, the current code may switch the camera back to the transport. In that branch it activates transport_control, calls IsTarget(true) on the transport script, and resets target_count and is_cargo. It never releases the cargo vehicle the camera was following, which is cargo_list[target_count - 3]. If that vehicle is not the one leaving, it still thinks it is the target. The code also reruns the button check through OnEnable() before cargo_list.Remove(cargo_cargo). Its own comment says the vehicle is still in the list at that point, so the button stays enabled. That call also runs only inside the block that encloses the branch.

I call IsTarget(false) on the followed vehicle when is_cargo is set and that vehicle is not cargo_cargo. I make the call before target_count is reset, because the index depends on it. I skip the vehicle that is leaving, which is probably handled elsewhere. I move the OnEnable() call to after the removal and run it on every removal. I guard it with gameObject.activeInHierarchy so the button check does not run while the camera object is inactive. A test should follow one cargo vehicle and remove another, then check that the followed one loses its target state. It should also remove the last cargo vehicle and check that the button becomes disabled.